The program's startup class is named Application, the same as the framework's WPF Application type. Code that says "Application" is ambiguous or resolves to the wrong thing. The startup class should have a name that does not collide, while startup behaviour stays the same.

Right now the startup class is declared as Class Application. Its Startup handler sets per-monitor DPI awareness and shows the reset prompt before the StartupUri window exists. Inside it, the DPI call qualifies the enum as Application.DPI_AWARENESS_CONTEXT, so the class's own name carries that reference. Because the name matches System.Windows.Application, a bare "Application" in the project probably resolves to this class rather than the framework type. That makes references such as Application.Current, and possibly My.Application, harder to read and easy to break. I could fully qualify System.Windows.Application everywhere instead, but renaming the class to App fixes the problem at its source and touches far fewer lines.

Renaming the class means its one self-qualified enum reference must change too. The x:Class in Application.xaml still needs a look so the XAML and code-behind stay one partial class; the XAML file name itself can stay. I also need to check the rest of the project for references to the old class name. The new AboutBox reads My.Application.Info, and the resource tests map Application.Current to Application.xaml, so both should still resolve after the rename. A test should pin down that the x:Class in each XAML file matches its code-behind class, and that the built program still starts through the Startup handler.